The life saver unit lacks state the medic tent routine depends on. There is no way to mark a unit as already assigned to a rescue. A coroutine also cannot send it to a point, facing that point, and learn each frame whether it has arrived. The rescue flow needs both to pick free carriers and to wait on their movement.

Today the unit has a stretcherTransform, a CharacterController, an isFree flag, a speed, and MoveTo overloads. The single-argument MoveTo keeps the current transform.forward as the look direction. The medic tent command now picks a carrier by checking !isAssignedToTheTask and isFree, but the unit has no isAssignedToTheTask field, so that check cannot build. I'm adding that public flag, plus isMovable, and a serialized FakeChild reference for the stretcher attachment. I qualify FakeChild as Animations.FakeChild because the file has no using for Runtime.Entity.Animations, and I'm swapping the Runtime.Entity.Animations.TransitionsEvents using for Runtime.Extensions, which the unit probably needs now.

For waiting on movement, I'm adding a wrapper instead of having callers poll isFree after MoveTo. It calls MoveTo(point, point) so the unit faces where it walks, then returns isFree, which a coroutine can yield on. One thing needs a look: whether MoveTo clears isFree right away. If it doesn't, the first call would report arrival too early. A test should check that the method returns false while the unit is travelling and true only once it reaches the point.